In the play scene, the player's movement component gets blank placeholder audio clips for jumping and walking. As a result, jump and walk sounds are empty or missing. The player's movement should be given real, usable jump and walk sounds.

When PlayScene builds the player, the movement component's setup lambda wires the body, head, rigidbody, animator, ground and wall layers, and leg transforms. It then assigns m.jump and m.walk by constructing new AudioClip() directly. A clip made that way carries no sample data. Unity also doesn't expect clips to be constructed that way; they're normally made through AudioClip.Create or loaded as assets. So any attempt to play these clips yields silence or warnings, and sound behaviour tied to movement can't be exercised.

I'd rather route this through the Make helper, which already supplies shared setup such as the Ground and Wall layer constants. A single Make.Sounds(m) call keeps clip creation in one place instead of repeating it inline. Make.Sounds needs to exist and fill in both jump and walk with valid clips. That is worth confirming, along with whether other scenes still build movement with bare AudioClips. A test should check that after the player is constructed, m.jump and m.walk are both non-null, valid clips.